The subtree copy routines for folders and data items all declare their item-row arrays as `drs2`. The Template1 and Template2 variants, and the plain DataItems variants, also loop over them with a variable called `row2`. These names say nothing about what the arrays hold, and in methods that also loop over folder rows named `row`, it is easy to mix the two up when reading or editing the recursion. I want these variables renamed so it is obvious they hold data-item rows. Behaviour must stay exactly as it is. This is a readability cleanup for future maintenance.

Every `bSubTree` branch in these copy methods works the same way. It declares `DataRow[] drs, drs2` and fills `drs` from a Folders table (Folders, Template1Folders or Template2Folders) using a ParentID filter, then recurses over those rows. Next it fills `drs2` from an items table (DataItemsRoot, DataItems, Template1DataItemsRoot, Template1DataItems, Template2DataItemsRoot or Template2DataItems). It then loops over `drs2` and passes Name, ID and either StartingAddress or StartingAddressOffset to the matching Copy_ helper. If that helper returns false, the method returns false.

The trouble is only with naming. `drs2` and `row2` are numbered copies of `drs` and `row`. When I read the recursion, I have to check each time which table the array came from. The code comments already separate folders from data items, so the variable names should make the same split. I'll rename `drs2` to `itemRows` everywhere it appears. Where the loop variable is `row2`, I'll rename it to `itemRow`. `drs` and the folder loop's `row` keep their names. Renaming them would widen the change for little gain, and leaving them alone keeps the folder half of each method easy to compare with how it reads now.

In the first method the item loop already uses `row` for the DataItemsRootRow, and the folder loop there also uses `row`. That's legal C# because the two foreach scopes are siblings, not nested. The loop body in that method is longer and has comments about StartingAddress handling, and I'd rather not rewrite it in a simple rename pass. So there I'll change only the array name and leave its loop variable alone.

I have to be careful that the new names don't collide with anything in scope. Each declaration sits inside its own `if (m_DataMultiply.bSubTree)` block, so `itemRows` and `itemRow` are local to that block. I should still check that no method has a field or parameter called `itemRows` or `itemRow` that would be shadowed. Inside one method the two foreach loops are siblings, so using `itemRow` in the second doesn't clash with `row` in the first. The member accessed on each row type must stay as it is: StartingAddressOffset for the Template2 rows and StartingAddress for the others. Mixing those up during the edit would break the build or, worse, copy the wrong address field.

No other file should need to change. These are locals, so no callers or signatures are affected, and the typed DataSetOPC row classes stay untouched. The target node argument must also stay what it is in each method: `i_tBaseNose.Nodes[index]` in some and `i_tBaseNose.LastNode` in others. A careless search-and-replace that pulled those along would change where copies land.

Since behaviour shouldn't change, tests should pin down that it hasn't. For each template kind (plain, Template1, Template2), a subtree copy of a folder that holds nested folders and direct items should produce the same tree of folders and items, with the same names and addresses or offsets, as it does now. A failed item copy should still make the whole routine return false. A clean build plus those regression checks should be enough.